Once the title settings panel is closed, it still answers menu navigation and confirm keys. Pressing up, down or Return on the title screen then moves its hidden highlight, or can even run an option such as Quit. A hidden panel should ignore menu input.

SettingsPanel subscribes to PlayerAction events from Game.gameStream for UI_SYSTEM_UP, UI_SYSTEM_DOWN and UI_SYSTEM_ENTER. Each handler filters on just two things: the action type, and !creditsPage.activeInHierarchy. The subscriptions are tied to the component with AddTo(this), so they stay alive while the panel's GameObject is inactive after a pause closes it. That means vIndex keeps changing, and ENTER still runs whatever option is highlighted, including quit. The fix that fits best is to add this.gameObject.activeInHierarchy to each Where clause, next to the credits check. I'd rather not dispose and re-subscribe on enable and disable, because the existing guard already uses this same style.

The test in TitleTests should close the panel while option 6 is hovered. It should then press Return and UI_SYSTEM_UP while the panel is hidden and check that no quit was requested. After panel.Show(), the highlight should still be on option 6, which shows that the hidden input did not move it.